The organization module no longer builds against the updated shared definitions: environment, data-type and relation enum members were renamed, and the service-locator name is now ambiguous. This file has to build again, with its design-time-only flag behaving exactly as before.

The property checks `BusinessEnvironmentService.Value.GetCurrentEnvironment().EnvType` and returns false unless it is `EnvironmentType.DesignTime`. That member probably no longer exists in the updated `EnvironmentType`. Elsewhere the old `Dev` value now maps to `DEVELOPMENT`, so I use `DEVELOPMENT` here too. That keeps the meaning the comment describes: the stored flag only counts in the development or design environment and reports false everywhere else. I should confirm the enum has no separate design-time member I would be skipping, and check that the comment's "design time" wording still fits. I also need the `ServiceLocator` alias pointing at `Prirenor.Injection`. With another namespace in scope that probably also defines a `ServiceLocator`, a plain reference would be ambiguous, and aliasing is less invasive than qualifying every use.

The sibling files need the same kind of rename: `EDataType` members, `EUserPropertyRelationType`, the lifetime scope value, and the cache namespace. Any other `EnvironmentType` comparisons in the project still need a look. A test should pin down that the flag returns its stored value under `DEVELOPMENT` and returns false in any other environment, even when it was constructed as true.